In the combo-removal loop, the locals holding each block's collect goal and block type are named `collectGoal2` and `blockType2`. The numeric suffix says nothing about what they hold and implies a first pair that isn't there. Rename them descriptively so the goal-counting logic, which also has a magic-hat special case, reads clearly. Behaviour must stay exactly the same.

Inside the loop over `spaces`, I read each `BlockSpace`'s current block through `AsCollectGoal()` and through `AsBlockType()`, and check it against `MagicHatBlock`. I do this before the block may be removed with `ExplodeReason.Combo`. Afterwards, if the goal is not `CollectGoal.None` and the block is either not cinnamoned or is a `MagicHatBlock`, I add a `CollectItem` to `nearCollectItems`. The values are captured up front because removal can change `CurrentBlock`. That ordering is the real point of these locals, and the names `collectGoal2`/`blockType2` hide it. Calling them `targetCollectGoal` and `targetBlockType` makes clear they describe the block being hit, as it was before removal.

This is a pure rename. The order of reads stays the same, and so do the condition and the constructor arguments, so existing tests should pass unchanged. I'm applying the same kind of cleanup in the flood-fill helper, renaming `retList` to `touchingBlockSpaces`. The redundant inner braces around the `Add` call can stay as they are for now.